The test suites for sheets and labels each carry their own copy of the default font, their own wrapper that turns a list of texts into printed reference pictures, and near-identical code for checking the two page-number boxes. Some label tests also check the boxes by hand. This duplication should be folded into the shared test helpers, so every suite compares against the same reference and checks the boxes the same way.

Today the shared helper module offers Printed, which takes one text and a font, prints it on a PrintDocument after Preview, and returns the ink picture of the first page. SheetTests and LabelTests each declare a private DefaultFont (Arial 12 bold), and each wraps Printed in its own ParamArray function, PrintedPages or PrintedLabels, that maps texts to pictures. SheetTests also has a private AssertBoxes, while LabelTests checks MaskedTextBoxBeginningPageNumber and MaskedTextBoxEndingPageNumber one line at a time. One label test checks only the beginning box.

I'll move DefaultFont and AssertBoxes into the module. I'll also make Printed itself take the font first and then a ParamArray of texts, returning an array. That is better than adding a third wrapper next to the single-text version, because every caller uses the default font and many want several pages. Single-picture checks then compare against a one-element array such as {ink.Picture}. Each text still gets its own document, so page order follows the argument order, which matters for the descending print-all case.

Both test classes need their private copies deleted so that they use the module's names, since a class member would shadow the module's. The label test that checked only the beginning box should now check both, expecting "b" and "c". Existing assertions should keep passing unchanged in meaning.